The log viewer's configuration repository uses names that hide what things are. The storage field is named like an interface, with an "_I" prefix. The dictionary holding the AutoImporter column visibilities is just "iDictionary". The two storage locations are "configuration" and "configuration2", which gives no hint which one is the per-user file and which is the machine-wide one. Anyone reading or changing the lookup order or the default column setup has to work these out each time. I want these renamed to clear, intention-revealing names, with no change to behaviour, file locations, or the saved configuration format.

The repository keeps an IConfigurationStorage in a private readonly field called _IConfigurationStorage. The constructor builds that storage with a LogViewerConfigUpgradeHandler and passes it to AddDefaultLocations. TryLoadConfig reads through the field and treats a null result as failure. TrySaveConfig writes through it and only logs a ConfigException, using the storage's location description in the log message. The field name reads like a type name, which makes the call sites look like static calls on an interface. That is the first source of confusion.

The default config builder makes three dictionaries, all starting from CreateApplicationColumnVisibilitiesAllInvisible. It then sets to true the columns listed in the client, server and AutoImporter well-known formats. The first two are clientDictionary and serverDictionary, but the third is iDictionary, even though it is keyed under ApplicationLogType.AutoImporter. I'm renaming it autoImporterDictionary so all three match the log types they feed.

In AddDefaultLocations, the first location is a VersionedFileConfigurationLocation under the user's documents directory with the assembly version. The second is a FileConfigurationLocation under appDataDir, and the comment calls it "Machine config". The class summary says locations are added in a fixed order, per-user version-specific file first. So userConfiguration and machineConfiguration are the accurate names, and they make that order readable without leaning on the comments.

I considered going further, for example extracting the per-type dictionary setup into a loop over a format map, or changing the save log message, which says "import configuration" in a log viewer. I'm not doing either. The goal is a pure rename with no behaviour change. Restructuring would mix concerns and could shift the order in which dictionary entries are built. The message text may also be matched by someone reading logs, and changing it belongs in its own request.

All of the renames are private fields or locals, so nothing outside the class should be affected. I still want to check that no reflection-based code or serialization refers to the field name. That is probably not the case, since the field holds a service and not config data. I'll update every use of the field: the constructor, the load, the save and the error log. The location order and the paths stay exactly as they are, because the storage depends on that order.

Since behaviour shouldn't change, tests mainly need to confirm that. The default config should still mark as visible exactly the AutoImporter format's columns for ApplicationLogType.AutoImporter, and the same holds for the client and server formats. Loading should still return false when storage yields null. If existing tests cover location order, they should continue to pass unmodified.